The installer's main window has ribbon buttons for testing the card reader, reading a card (读卡), making a card (制卡) and clearing a card (清空卡), but clicking any of them does nothing. Installers need these buttons to work the same way the card-making module does, so they can check the reader and read, write or wipe a card from the main ribbon.

Today the four ribbon buttons are declared in the designer with captions, ids and names, but none has an ItemClick handler, so they are inert. The behaviour they should trigger probably already lives in the make-card module behind IMakeCardModule, which has SearchCardReader, ReadCard, MakeCard and ClearCard. I plan to add one handler per button in the main form. Each handler wraps the call in DoButtonAction with its own button, fetches the module with GetModule<IMakeCardModule>(ModuleEnum.MakeCard), and forwards the call. SearchCardReader takes null here. I then wire each handler in the designer. I'd rather delegate to the module than duplicate reader logic in the form, so the behaviour stays in one place. Card operations also rely on CardOperationHelper, which the installer app context probably doesn't initialise yet, so its startup needs to call CardOperationHelper.Init(this).

The test should log into an InstallerAppContext, show the work form, wait until the make-card view has subscribed to the sensor's CardSensorActionChanged, and put a card with a fresh uid on the reader. It should switch the work mode to manual, because in auto mode the monitor does the reading, not 读卡. Then it clicks btnReadCard and asserts that the view's cardInfo.CardId equals that uid. Cleanup unloads the module, disposes the form and restores VillagePropertyDataHelper.